When the list's data shrinks and Refresh runs, some items are skipped and keep stale data. Moving an item to reserve also leaves the pool and its index tracking out of step, so later lookups and reuse can hit the wrong item. Refresh should reliably update or retire every item, and the bookkeeping should stay consistent.

Refresh walks mItemsPool forward and reassigns the index of each item that has a ListPopulator. When an index is now out of range, the setter moves that item to reserve, and SetReserve removes it from mItemsPool while the loop is still running. That shifts the next element into the slot just visited, and the forward loop skips it. SetReserve also calls only mItemsPool.Remove. The mDataTracker entries, which map keys to pool positions, still point at the old positions, and the surviving items keep their old ItemNumber. So after one removal, every later lookup is off by one. Walking Refresh backward from mItemsPool.Count - 1 down to 0 means a removal only affects slots already handled.

In SetReserve I look up the item's position with IndexOf. If it is found, I remove it by that position. I drop the tracker key that pointed to that position and decrement every tracker value above it. I copy the keys into an ArrayList before looping, because the tracker is modified during the loop. Then I renumber ItemNumber for the items from that position onward. If the item is not in the pool, I skip all of that but still add it to reserve, matching how the method behaved before. A test should shrink the data so that several consecutive items are retired. It should then check that none keep stale data, and that the tracker values and ItemNumber match pool positions.